Creating a store account can reuse an existing account's registry key. Registry key names ignore case, but the check for a free account ID does not, so an ID differing only in case lands on the other account's settings. Each new account should get its own key.

The ID-picking loop starts from baseid and appends an increasing counter while the candidate appears in parentKey.GetSubKeyNames(). Contains uses the default ordinal comparison. The registry treats "Store" and "store" as the same key, so when an existing subkey differs from the candidate only in case, the loop accepts the name. The new account then opens the other account's key and mixes or overwrites its settings. I pass StringComparer.OrdinalIgnoreCase to Contains. That matches how the registry compares names and leaves the counter scheme unchanged. Normalising the casing of baseid instead would change the IDs existing hosts expect. A test should create a subkey whose name differs from baseid only in case, then check the returned ID gets a counter suffix. It should also check a name with no collision comes back unchanged.

I am also fully qualifying IAuthManagerConnection in InitStaticReference and the constructor as Obrotro.DeliveryServices.Clients.AuthManager.IAuthManagerConnection. Another interface with that name is probably now visible through this file's usings, so the bare name would be ambiguous. The build needs to confirm that callers, such as the example host that calls AuthManager.CreateConnection(), still pass the right type.